Menu buttons and other UI text fetch localized strings with bare numbers like 79, 80 or 74. No one can tell which string a call shows, and a typo silently shows the wrong text. Every lookup should name the string it wants so the calls read clearly and mistakes are easier to spot.

In botoMenu the text-mesh labels are set by passing raw indices to Lang.Get: 79 for the play button, 80 for factory, 81 for options and 74 for the get-full/3D label. Nothing in the call says what those strings are. The same pattern is spread across the menu controller, the achievements screens, the level screens and the factory, where literals such as 004, 007 and 304 appear. In one place the menu controller even passes a constant named C_ANDROID_FULL_NORMAL as a string index, which is exactly the kind of confusion this causes.

I'd rather not add a local const in each file, because that spreads the mapping around again. Instead every call site should refer to named entries on Lang itself, such as tPlay, tFactory, tOptions and tGetFull3D. Those entries need to keep the current numeric values so that what is shown does not change, though the values still need checking in the translation table. The calls in botoMenu keep their surrounding branches and font sizing as they are. A test should check that each named entry maps to the index it replaces, so the buttons render the same text as before.